When a stop is picked in the itinerary, the main Edit menu and toolbar always offer Cut and Copy. For a day whose route holds only that one stop, there is no route to take it from, yet both commands still appear enabled. The stop's own menu already turns Cut and Copy off in that case. The Edit menu and toolbar should do the same, while copying a stop from a real day's route keeps working.

Today UpdateEditToolbarState sets mCutButton and mCopyButton to true whenever IsShowingItinerary is true, whatever is selected. A stop is cut or copied from its day's route. A day with a single stop probably has no route, so the command has nothing to act on. I plan to take the selected item from wbq().GetSelectedItem() and cast it to TripPlannerWaypointItemController_t. When it is a stop, Cut and Copy follow whether its RouteId is non-null. When nothing or something other than a stop is selected, they stay on as before. The folder and editor branches keep their current logic, and Paste and Delete are untouched. That matches the stop's own menu rather than inventing a separate rule.

The test must go through the Edit menu as a user opens it. That means showing and hiding mEditMenu's dropdown before finding mEditCutMenuItem or mEditCopyMenuItem, because the menu items probably take their state on opening. It should pin down two things. First, Edit > Copy on "Lake" in day 1 pastes into day 2, and day 2's list reads just "Lake". Second, once that pasted "Lake" is the only stop of day 2 and is selected, both Cut and Copy are disabled.